Comments throughout the project describe return values with names that do not exist in our enums. They say a method returns "OK", "FAILED", "Custom" or "ERROR", while the code actually returns StatusENUM.GX_OK, StatusENUM.GX_ERROR or StatusENUM.CUSTOM. In the project save/load code this makes it hard to tell from the comments what a caller should check for, such as what SaveDirtyProject returns when the user cancels. Please bring these comments in line with the real enum member names, so someone reading the contract can search for exactly the value the code uses.

The project-handling code behaves correctly. Its comments are the problem: they describe status values by names that don't match StatusENUM. The callers of SaveDirtyProject say it "May return OK, Custom or ERROR". SaveDirtyProject's own header says it returns "OK/CUSTOM/FAILED". SaveProjectFile claims "OK/FAILED", and LoadProjectFile says a damaged or newer file "returns FAILED". The bodies return StatusENUM.GX_OK, StatusENUM.GX_ERROR and StatusENUM.CUSTOM. There is no FAILED, and the casing of "Custom" doesn't match CUSTOM. A reader checking which branch to handle has to work out what the prose means.

My fix is to rewrite each comment so it uses the exact member name: GX_OK, GX_ERROR, CUSTOM. I won't rename the enum members to match the comments, and I won't add OK/FAILED aliases. Either would touch every caller for no behavioural gain, and aliases would leave two names for one value. Using the literal identifiers also means a text search for GX_ERROR finds the documentation next to the code.

Inside SaveDirtyProject I need to keep the meaning of each comment while I change its wording. A clean project returns GX_OK with no prompt. Cancel returns CUSTOM. Any prompt result other than Cancel, Yes or No falls through to GX_OK, the same as No. When a current project file exists, any save result other than GX_OK becomes GX_ERROR, and the caller does not go on to replace the project. The code already does all of this, so only the words change. The "leave.... with the Custom flag" line becomes CUSTOM as well. The note that Globals.ERROR_MESSAGE carries the failure reason stays as it is.

The same drift exists in other files, and I'll correct those in the same pass. The clipboard and undo code mentions FAILURE and SUCCESS. The file-type helper mentions Success. The loader catch block mentions UNSUCCESSFUL. The publish validation refers to NP when it means GX_OK. Some of the drift is in other enums, so those fixes use the real names too. OutputFormat_None becomes OUTPUT_NOTSET. The multi-state comments say Initial and Undefined where the members are MS_DIRTY and MULTI_VARY. The NITF C8 mention needs to name OutputFormat_NITFJP2. Some of these places probably need a closer look, to be sure the enum names I use are the ones the code really returns.

No compiled code changes, so no test can observe this. Tests of behaviour would still be worth having alongside it, and they should pin down what the comments now promise. SaveDirtyProject should return GX_OK for a clean project without showing a prompt, and CUSTOM when the prompt is cancelled. A failed save should turn into GX_ERROR. LoadProjectFile should return GX_ERROR on a damaged or newer-version file and leave the current jobs unchanged.